The PrefsItem constructors for string, int, bool and double, plus one property setter, build their default and stored values through throwaway local variables that exist only to be formatted once. This makes a simple class harder to read than it should be. Tidy these spots so the intent is obvious at a glance. Stored values, defaults and culture formatting must stay exactly as they are.

Each typed PrefsItem constructor declares a local just to hold the default. There is an empty string, an int 0, a bool false and a double 0.0. The int, bool and double ones then format that local with the provider from AppCulture.GetCulture() into _default. The setter near the value property does the same thing with a provider local that is used once. None of these locals is reused or changed, so they add lines without meaning. I'll put the literal straight into the assignment: string.Empty, 0.ToString(provider), false.ToString(provider), 0.0.ToString(provider). In the setter I'll pass AppCulture.GetCulture() directly. In the constructors I keep the provider local because _value uses it as well. I could have made shared static default fields or a helper. That is more structure than four one-line defaults need, and it would move the culture lookup away from where it happens today.

Behaviour has to stay identical. Calling ToString on a literal with the same provider gives the same text as calling it on an equal local. The bool default is still "False", as the existing comment says, and the double default still goes through the app culture. The _key, _internal and _type assignments stay as they are. Nothing outside the class should need to change. A test should create each overload and check that _default equals the culture-formatted zero, false or empty value. It should also assign through the setter and check that the stored string matches value.ToString(AppCulture.GetCulture()).